When a download of a single entry that also writes a separate audio file is canceled, only the main file writer is stopped. The audio writer keeps running and holding its file. Canceling should stop and release the audio output as well, so no stray writer or locked file remains.

In DownloadSingleEntry, the class keeps only the main writer in the fileWriter field. The `running` property is defined by that field being non-null. When an audio stream is present, a File_Writer is created for AudioFilePath in the local variable fw_audio. It is registered as a stream destination on Entry.streamJob.AudioStreamBuffer and then the reference is dropped. The cancel path returns early if not running, disposes fileWriter and sets Canceled. It has no handle on the audio writer, so that writer stays attached to the buffer and is never disposed.

I'll keep the audio writer in a second field, audioFileWriter, assigned right after it is built. Cancel then disposes it next to fileWriter. The audio writer is optional, so the dispose needs a null check. `running` stays tied to fileWriter only. I should still check whether the normal finish path also needs to release the audio writer, and whether disposing it removes it from the buffer's destinations. A test should cancel a download that has audio and assert that the audio file is released.